A named argument is sometimes matched inside an unrelated longer one. For example, a short switch name is found as the prefix of a longer argument that begins with the same text. A lookup should match only a whole argument name, so that settings are not read from the wrong argument.

Right now the parser looks for a name in _Args in two ways. It checks whether the string starts with the name followed by a space. Failing that, it checks whether the string contains a space followed by the name. The second check has no boundary on its right, so " /x" also matches inside " /xyz". The value is then read from the offset just past that point, and the name and its value come from a different argument. The start-of-string case already requires a trailing space. The middle case lacks it, and that is the cause.

My fix is to search for the name with a space on both sides. The last argument in the string has no trailing space, so I first append one space to _Args and search that. This lets a name at the very end still match. I use the same padded string for Contains and IndexOf, so the offset stays consistent. The offset remains the match position plus name.Length + 2, since the leading space and name sit at the same position as before.

I could have used regex word boundaries, but those would treat characters like '-' or '=' differently. Keeping the space-delimited rule matches what the comment already describes. The later exact-match check for a bare boolean is left as is.

Tests should check these cases: a short name does not pick up a longer argument that shares its prefix, a name at the end of the string is still found, and a name in the middle still yields the correct value.